Undo and redo break for string properties that were null. The callbacks for SQLCode, DataFormat, DataSourceType, ConnectionString and TableName ignore a null argument. So if a property starts as null, is given a value, and the user then undoes, the value stays. The null is never restored.

Undo should put back exactly the earlier value, null included, and redo should swap it forward again. This needs to work the same way across the related layer classes. Arguments that are neither null nor a string should still be ignored. The doc comments should describe the real behaviour.

Each of these private set_ callbacks starts with an `o is string` test. That test is false for null, so a null argument takes the rejection path. It returns null and leaves the field alone. The doc comments even describe this ("rejects null and non-string input"). The undo unit calls these callbacks with the value to restore and keeps whatever is returned for the opposite step. So a property whose earlier value was null cannot be reset to null this way, even though the public setter probably accepts null. The same pattern repeats in the sibling classes, and set_Text uses `o as string` with a `str != null` guard that has the same effect. Only set_DataSourceName already treats null as a value to apply.

The narrowest fix is to widen each test to `o == null || o is string`. Casting null to string inside the block is valid. The existing comparison `_X != (string)o` then decides whether to assign and raise PropertyReplaced, and the old value is still captured and returned. I considered switching to the `o as string` idiom everywhere, but that merges "null" with "wrong type", which is the problem I'm fixing. An explicit null check keeps a non-null, non-string argument rejected with a null return. For set_Text I use `(o == null || str != null) && _Text != str`.

One edge case: if the field is already null and null comes in, no change happens and the callback returns null. That still keeps the swap balanced. The doc comments that claim null is rejected need rewriting in every affected class.

Tests should check three things. First, a property going from null to a string can be undone back to null and redone to the string. Second, a non-string argument still changes nothing and returns null. Third, passing null when the value is already null raises no notice.